In GameUtil.GetValueKMBStyle, the flag that decides whether a gold amount is shown with one decimal place (such as "1.2K" or "9.9K") is named isMagicNumber. The name says nothing about what it controls, so anyone reading or changing the formatting has to trace every branch to learn its purpose. Rename it so the name states its role. Formatting output must stay exactly the same.

GetValueKMBStyle sorts raiseGold into T, B, M or K bands by dividing by the band's power of a thousand. In each band it sets a local boolean when the value is below ten units of that band, for example raiseGold below 10000L for K. Later, if the mantissa is nonzero and that flag is set, it shows one decimal and subtracts 0.05 so the value truncates instead of rounding: 1290 becomes "1.2K" and 9990 becomes "9.9K". Both the Korean comment at the top and the English comment near the check explain this behaviour, but the variable is called isMagicNumber, which tells the reader nothing. I'm renaming it to showsOneDecimal, which matches the comments and reads naturally at the `if` that uses it.

This is a rename only. Every threshold comparison, the zero-mantissa early return of "0", and the decimal branch keep their current logic. The flag is local, so I rename its declaration, its four assignments and the single check together, and nothing outside the method depends on it. An existing formatting test, if the project has one, should keep passing unchanged. If there isn't one, it is worth pinning 1290 to "1.2K", 9990 to "9.9K" and 10000 to its whole-number output.